When the server returns an unexpected reply (a wrong number of "|" fields, a first field that is neither OK nor NG, or an NG reply with no detail after the colon), the result handling can throw an index error or get stuck. Authenticate should instead return promptly with a "999|異常終了|…" message so the user sees an error rather than a hang or crash.

_DoRsltProc splits the reply on '|'. If there are not exactly three fields, it builds a "999|異常終了" message and returns false. A first field other than OK or NG is not rejected up front. In the NG branch, the fallback message reads ResultExceptSerial[1] without checking its length, so a third field with no ':' throws. I will treat a wrong field count and an unknown status the same way: the 999 message, returned as true. The NG fallback will use the detail only when the colon split yields exactly two parts, and otherwise a generic "アプリケーションエラーが発生しました…" text.

Returning true changes what callers see, so I have to check every caller of _DoRsltProc. The one near line 1582 decides whether to stop from the return value or the "002|処理中断" text. It must also stop when szErrMsg starts with "999|異常終了", otherwise a malformed reply would be treated as success. Returning false probably sent some path into retrying, so true with a clear 999 message is the way out of that. The test should run Authenticate against a stub that returns a bad reply. It should check that the call finishes within the 10-second wait and returns the 999 string. The similar strArray2 indexing in the forms file needs the same guard.